Tests that seed an organisation's preferences break or act unpredictably when a preferences row for that organisation already exists. Each test should start from exactly the UID format and page flags it sets itself, so setup order no longer matters.

Right now the library test sets the organisation's short code and settings, then inserts an organisation_preferences row with a LibraryUIDFormatOptions page flag and empty preferences. It assumes no row exists for that org_id. If organisation setup, or anything that runs before it, probably now creates a default row, there are two likely outcomes. The insert either clashes with it, or it leaves two rows, and which one the API reads becomes a matter of chance. In either case the test no longer proves the UID format it is meant to check.

I'll delete any rows for that org_id in the same batched command, just before the insert. This file already batches statements with semicolons. An upsert would need a unique key on org_id, which I haven't confirmed. A plain UPDATE would do nothing when no row exists. Delete-then-insert covers zero, one, or several existing rows. The other tests that seed organisation_preferences need the same guard. The test should still check that the generated UID follows the seeded format, using the LIB short code and the "/" separator.